The test classes name their tests and summaries after numbered jobs ("Jobs 28 and 29", "job28_…"). Those numbers mean nothing to a reader and break whenever the job list changes. Tests should be named only by the behaviour they check.

In datosTests the class summary reads "Jobs 28 and 29: track data and splines." The two facts are job28_track_data_and_helpers and job29_splines_through_their_nodes_at_even_speed. The job prefix is bookkeeping from some outside numbering. The rest of each name already says what the test checks, so I drop the prefix and the "Jobs N" wording and keep the descriptive part. The summary becomes "Track data and splines."

To stay consistent I do the same in the sibling test classes: pluginTests, menuTests and carreraTests, with summaries like "The start and the menu." and "The race." Their method names lose the jobNN_ prefix the same way. The test bodies, assertions and helpers such as cercania stay exactly as they are. This is a rename only, so no new test is needed. What matters is that xUnit still discovers every [Fact] and all the tests pass unchanged. I should still search for any filter or script that selects tests by the old job names.